Several Android-side import/export paths misbehave. Listing OneDrive folders can return another folder's entries when two listings run at once. Any file name shorter than the "FromDroid" prefixes crashes the name parsing instead of being skipped. After exporting several games, the statuses marked "Exported, Ready for Windows" follow whichever game is current, not the games actually exported. A temporary failure reading ObservationIndex.txt on OneDrive wipes the whole index down to one line. Listings, statuses and the index should stay correct, and downloads should not leave streams open.

Today ExtractOneDriveFiles assigns onedrive.GetChildren(dir1) into the shared filesFolders field, and its own doc comment admits that OneDriveGetChildren uses the same field. If the two run on different threads, one can replace the list while the other is still going through it, so names from the wrong folder come back, or the enumeration breaks. The list is only needed inside this method, so I make it a local IList<CloudMetaData>. I don't add a lock, because nothing here needs to share the result. The download loop further down still fills the field, and I leave that as it is. I update the summary to say the list is the method's own.

The game-file parser tests the prefix with f.Substring(0, 17) == "FromDroid NewGame" and then f.Substring(0, 14) == "FromDroid Game". Substring throws when the string is shorter than the length asked for. So any short name in the folder raises an exception instead of falling through. That includes a name of 14 to 16 characters that starts with "FromDroid Game", which the first check fails on before the second ever runs. StartsWith with the same literals gives the same answer for every name long enough to test, and simply returns false for shorter ones. The later IndexOf(".txt") checks stay as they are.

In the export pass there is a loop over Profile.ThisNie that sets GameStatus to "Exported, Ready for Windows" and GameColour to "Gray". It compares Profile.ThisGame with Profile.ie[i].GameId, and the comment there already warns that this is not the game being exported. So with several games queued, the current game gets greyed again each time and the other exported ones never change. The right key is the game in hand, Profile.cxx[icx].GameId. Once that comparison is right, the warning comment can go.

AddObservationIndexRecordToOneDrive downloads the index, appends the new line plus CRLF, and uploads the result. The catch swallows every exception and leaves b empty, so a network hiccup or an auth error gets the same handling as a missing file, and the full index is replaced by one line. I want "start fresh" only when the file really is absent. Inside the catch I ask onedrive.Exists for the same path and rethrow when it is there. If Exists itself fails, that error also propagates, which is better than overwriting the index. Callers that used to carry on may now see an exception, so their handling probably needs a look. While I'm in that method, I wrap the StreamReader in using, and I do the same in the export download loop over GetChildren(pathE), so the download streams get closed.

Tests should cover several things. Exporting two games must grey both, and only those two. A folder holding a short file name such as "a.txt" must list without throwing, and prefixed files must still be recognised. When the index exists but cannot be downloaded, the append must fail and leave the file's contents intact. When the index is absent, the append must create it with just the one line.